When the media engine is rebuilt, it gets a new media player. The SignalR relay that forwards player actions to clients of a station's media-engine group stays attached to the old player. After a rebuild, connected clients stop receiving player action events until the relay itself is recreated. The relay should follow the current player and forward that player's events only.

Today the relay class takes a stationId and a MediaPlayerBase in its constructor. It hooks Player_ActionEvent to player.ActionEvent there and exposes MediaPlayer as a ReadOnly property. Dispose unhooks from whatever MediaPlayer holds. Nothing can point the relay at a different player. When the engine is rebuilt and a new player replaces the old one, the relay keeps listening to the dead player, so events stop reaching the hub group. The subscription also probably keeps the old player reachable. Creating a new relay is possible, but the code that owns it would have to track and dispose the old one. Letting the existing instance swap players is simpler.

So I'm turning MediaPlayer into a read/write property with a backing field. The setter removes the handler from the previous player, if there is one, stores the new value, and adds the handler to the new one, if it isn't Nothing. The constructor just assigns through the property. Dispose sets MediaPlayer to Nothing, which reuses the same unhook path, and a repeated Dispose becomes harmless. The code that rebuilds the engine still needs a look so that it actually assigns the new player to this property. A test should check two things. After swapping players, an action on the old player raises nothing and an action on the new one is forwarded. After Dispose, no player's events are forwarded.